When a charger shown on a page is saved back as a wallbox, its Arera and Dpm settings are lost, so a user's choices silently revert. Error handling has a similar gap: a 409 Conflict or a 503 Service Unavailable from the backend does not become the exception the app expects. A Conflict should surface like a bad request and an outage like a server error, each keeping the error codes. Both behaviours need tests.

Pages work with an EvseDto, but storage works with a WallboxDto, where Arera and Dpm live under WallboxAttribute. The profile from AutoMapperConfig.BuildMapper probably maps the serial number and sockets but never fills WallboxAttribute from the Evse's flat Arera and Dpm flags. Saving a charger then writes false for both. I want the reverse mapping to carry these two flags. I could copy them by hand in each service that saves, but that spreads the fix around and misses new callers. The mapper is the one place every round trip passes through. The test builds an EvseDto with Arera and Dpm both true and one primary socket sharing the charger's serial. It maps that to WallboxDto and asserts both attribute flags are true. Using true matters, because a dropped value would default to false and pass by chance.

For errors, the theory test ErrorResponsesBecomeTheirExceptionsWithTheErrorCodes already covers 400, 404 and 422. It sends a response body with two error entries, one carrying the given code. I am adding two cases: Conflict should raise BadRequestException and ServiceUnavailable should raise InternalServerErrorException, both with NoWallBoxFound. The status-to-exception mapping in the response handling still needs a look for how it treats these statuses. A 5xx catch-all is probably cleaner than listing each status.

The same test body checks that the error codes come through, so it also covers the new statuses.